When the web service gets simultaneous calls, one call can swap out or close the database connection another call is using, and the calls then fail. The Informix client bin folder is added to PATH again on every connection. A failed Conn.Open() is only logged, so the caller goes on as if connected. Each call needs its own connection, PATH should grow only once, and open failures should reach the caller.

Fabrica and Conexao are plain static properties. All requests in the process share one factory and one connection. When two calls overlap, the second AbreConexao replaces Conexao, and whichever call closes first closes the connection the other is still using. Marking the backing fields [field: ThreadStatic] gives each thread its own pair. That suits the service, since each call opens and closes its connection on the thread that runs it. A lock around the whole call would make the calls run one at a time, so I won't use one. A pool would mean changing every caller. Log.log has the same problem, so it gets ThreadStatic as well, and AbreLog closes any log left open on that thread.

The PATH check looks for the literal text "INFORMIXDIR". That text never appears in the path that gets appended, so the bin folder is added again on every connect. I'll check for informixDIR + "\bin" instead. In the two Conn.Open() catch blocks I'll rethrow after logging, so a failed open reaches the caller and is not hidden. Callers' try/catch probably turns the exception into the error message, but that still needs a check. The test runs two threads. Each opens a log and a connection, and one finishes while the other keeps working on its own connection.